In the stocktaking window some lists sort wrongly when a column header is clicked. On the main article list the name column sorts as if it held integers. On both partial-count lists the column at index 4 sorts as a floating-point number although it holds text, so text values land in a meaningless order. The refresh action also shows the filter's caption (text 1914) in one of its two captions instead of its own. Names and text columns should sort alphabetically, and the refresh action should be labelled as refresh in both places.

The tables get their sort behaviour from `SortDataType` assignments made by column index right after the columns are built. In the main table `tvArtykul` the first four columns are set to Int, column 4 gets nothing, and column 5, which the comment calls the name, is set to Int. A name parsed as an integer cannot give a sensible order, so clicking that header scrambles the list. It has to be String. The comment beside it warns that these types are tied to indexes and shift if a column is inserted, so I keep that warning and only reword what it says about column 5.

The two partial-count tables, `tvArtykulCz` and `tvArtykulCzPlus`, both set index 4 to Float. The summary on `CreateTableForPartialInventoryPlus` says that in the Plus table the types at indexes 4 and 5 refer to different columns than in `tvArtykulCz`. Reading the column setup, index 4 is the same column in both tables, and it holds text, so Float is wrong for it in both. Only index 5 differs between the two tables (Float in one, Int in the other), so the summary has to shrink to that single index or it will mislead the next reader. I set index 4 to String in both tables and leave the remaining assignments alone. A text value fed to a Float comparer probably fails to parse, so those rows lose their order.

I could instead remove the sort type from index 4, as `tvArtykul` does for its column 4. But elsewhere in this form code reads `SubItems[4]` as the value used when sorting by index, so the column has to stay sortable. String is the accurate type for it.

The refresh action `anOdswiez` is built with text 1914 in its first caption slot and text 1444 in its second. The filter action just above uses 1914 in both slots, so this looks like a copy slip. Both slots should read 1444.

A test should open the window and sort each of the three tables by these columns. It should check that names come out alphabetically and that values at index 4 in both partial tables are ordered as strings, with no parse failure and no unsorted block. It should also check that both captions of the refresh action match text 1444. Related fixes in this form, such as the partial-list filter now reading `tvArtykulCz.SortColumns` instead of `tvArtykul.SortColumns`, interact with sorting. A test that sorts the main tab first and then works on the partial list would catch a regression there as well.